The item-selection code in this class uses throwaway names that say nothing about their role. In `SelectItemList` the list form builds `_temp_list` and the map form builds `_temp`, and the constructor creates a `ManagementServer` that is also called `_temp`. Search hits for `_temp` therefore mix unrelated locals. The sibling configuration `SelectItemList` already calls its list `result` but calls its map `result2`. I want descriptive local names, consistent across both `SelectItemList` methods. Behaviour must stay exactly the same: the same objects are returned, copied or not copied, and filtered, as today.

`SelectItemList(CHANNEL_TYPE UnitType, string type = "list")` declares two locals at the top, `_temp_list` and `_temp`. It then switches on the unit type. Each case fills one of the two locals and returns it: the list in the "list" branch, the `Dictionary<Guid, BaseUnit>` in the other. The names are the only problem. `_temp` is also the name of the `ManagementServer` built with `Guid.Empty, Guid.Empty` in the constructor. Searching for `_temp` lands in both places, and neither name says what the value is for.

I'll call the list `result` and the map `resultMap`. The configuration overload already uses `result` for its list, so those two methods end up matching. The only odd name left there is `result2`, and I'll rename it to `resultMap` as well. I considered `items` or `list` and `map`. I rejected `items` because several branches already declare a local `var items = ...Where(...)` for the filtered source, and reusing it would shadow or collide. `result` and `resultMap` say they are the return values and which shape each one is. For the constructor local I'll use a name that states what it holds: a server built from empty GUIDs. It is probably only there for its construction side effects, or it is unused. I'm not changing that, just its name. I'll check its uses across the constructor before renaming.

Because both locals are declared once at method scope and used in every case, the rename has to reach all of them: Site, Vmg, Decoder, VideoWall, Recorder, Camera, AlarmIn and AlarmOut, in both branches. If one case is missed the build fails rather than changing behaviour, so the compiler catches that. The `default` case returns null and touches neither local.

What must not move is the copy semantics the comments describe. Site, Recorder, Camera, Sensor and Relay entries go in as the stored instances, so callers can mutate the store. Vmg uses `Copy()`, and Decoder and VideoWall use `DeepCopy()`. The comments ask that each type's list form and map form keep the same kind of object. The map branches filter out the `Guid.Empty` key before adding, and the comments note that `Add` can't meet a duplicate because the keys come from a dictionary. I leave every one of these expressions as it is and change only the receiver names. Where the list and map forms differ in filtering, that difference stays exactly as it is, since this change is meant to be behaviour-neutral.

Alongside this, the event handler that casts `EvtObj.m_lstData[0]` to `VideoWall` names the result `o`, and I'll rename it to `selectedWall` for the same readability reason. Its guard comment still applies: the first element must exist and be a `VideoWall`. None of these renames are visible outside their methods, since they are all locals. Callers that cast the returned `object` to a `List<BaseUnit>` or a dictionary are unaffected.

A test should pin down that behaviour is unchanged. For each `CHANNEL_TYPE`, the "list" form should return a list, and any other `type` value should return a dictionary. Stored-instance types should return reference-equal objects. Vmg, Decoder and VideoWall should return objects that are not the stored instances. No map result should contain `Guid.Empty` as a key. An unknown type should return null. The configuration overload needs the same kind of checks on its dictionary branch.